When this form records an expense (Gastos) or a purchase (Compras), the document is saved as already applied. It should be saved as an active, open document like other new documents. The quick registration of a creditor (Acreedores) on the same form also stores a region of "does not apply" when it should default to national. Other screens and the business layer use a mix of state and region values for new records, so filters and reports built on state and region cannot be trusted. New documents and creditors should start in one consistent state and region.

Today the form builds two kinds of documents through the long clsInfoComprasVentas constructor: a Gastos document held in _InfoGasto and a Compras document held in _InfoComprasVentas. Both pass clsInfoComprasVentas.Estados.Aplicada as the state. So a brand-new expense or purchase is marked as applied the moment it is created, before anything has been settled against it. Further down, the creditor built with clsInfoProveedores.TipoProveedor.Acreedores passes clsInfoProveedores.Regiones.NoAplica as its region.

The trouble is not limited to this form. Elsewhere, new documents start as Ninguno, EnCobro or Aplicada, and new records get the region Ninguna or Sin_Informacion. The initial state depends on which screen created the record. I want one agreed value for each: Estados.Activa for any newly inserted document and Regiones.Nacional as the default region when nothing more specific is known. That matches what the other screens and the order-to-invoice code in the business layer are being moved to as well.

I'm changing the value at each call site. The alternative would be to ignore or remap the state inside the constructor or the insert routine. The constructor is called with explicit arguments everywhere, and some callers pass deliberate values, such as Regiones.Internacional for the weighbridge income. Silently overriding the caller would hide intent. Passing the right enum member where the object is built keeps each screen honest and is easy to check.

Region has an edge case. Both documents on this form take _InfoProveedor.Region. A creditor registered through this form probably ends up as _InfoProveedor, so before this fix it would carry NoAplica into every expense and purchase booked against it. Giving the creditor Nacional therefore also fixes the region on its documents. Rows already stored with the old values are untouched. Whether queries and reports still need to read Aplicada, EnCobro or NoAplica for historic data needs a look. I'm also not yet sure whether anything downstream, such as applying payments, expects a new document to arrive as Aplicada and then skips work. That should be checked in the insert path before relying on this.

The remaining call sites change along with this form: the credit and debit note screens, the business-layer pedido-to-factura path for Ventas and VentasMayoristas, and the weighbridge income form. A test should save an expense and a purchase from this form and assert that the stored state is Activa. It should register a creditor and assert that its region is Nacional, and check that a document booked against that new creditor inherits Nacional. A document that already exists should keep its state when it is loaded again.